The link tests in Ligacoes_Tests repeat the same setup in several places. Each test of the import declaration screen builds the permissions table, grants user 0 full rights on DeclaracaoImportacaoView, resets the user variables and shows the screen. Each test of a search screen builds a one-row grid and presses Enter on it. Adding a new link test means copying a dozen lines and getting every detail right again. I want that shared setup written once, so each test states only what is particular to it: the extra tables, the search name, the chosen row and the expected fields.

Right now Pesquisa_de_moeda_da_declaracao_de_importacao_devolve_codigo_e_descricao_aos_campos_da_tela and Pesquisa_de_entidades_devolve_o_fornecedor_ao_campo_da_declaracao_de_importacao both call No_Esquema with the same statements. Each creates SEL_PESQUISA_PERMISSOES_USUARIOS and inserts the full-permission row for DeclaracaoImportacaoView and user 0. Each then sets Codigo_Usuario to 0, clears Cod_Grupo_Usuario, turns off X_Permissoes_Usuario_por_Filial, and shows a DeclaracaoImportacaoView so the search can find it among the open forms. The only differences are the currency test's extra SEL_FINANCEIRO_MOEDAS table and what happens after Show. Separately, the supplier test and Escolher_Produto both build a two-column DataTable with one row, call CreateControl on the search form, find dgv_Pesquisa, bind the table and raise OnKeyDown with Enter. Only the column names, code and description change.

I'll pull these into two private shared helpers. The first wraps No_Esquema. It takes the extra SQL for the test's own tables and an Action that receives the shown screen. It prepends the permissions DDL and insert, sets the user variables, creates and shows the declaration inside a Using, and calls the action. The second takes any Form plus the code and name column names and values. It builds the table, creates the control, binds the grid and presses Enter. Typing its parameter as Form lets it accept frm_PesqEntidades, frm_PesqMateriais and probably frm_PesqPadrao without caring which one it is. Tela_Teste.Achar finds the grid by name, so all three need a control called dgv_Pesquisa, which the current tests already depend on.

I considered a base class or a fixture for the declaration setup. But No_Esquema already takes a lambda, and the existing style is plain shared helpers such as Escolher_Produto. A function that returns No_Esquema's message list keeps the tests' Assert.Empty(Mensagens) pattern unchanged. The table SQL is appended after a "; " separator. The supplier test needs no extra table, so it passes an empty string, and the SQL then ends with a trailing "; ". I need to confirm No_Esquema's statement runner accepts that, or the supplier test breaks for a reason unrelated to what it checks.

Order matters in the supplier test. frm_Nome has to be set before the search form chooses its row, because the search uses that name to find the field it fills. I'll move the assignment before creating frm_PesqEntidades. The assertions on txtFornecedor and lblFornecedor can move outside the search's Using, since they read only from Di, which stays alive for the whole action. In the currency test, the search form now lives inside the action instead of sharing the outer Using with Di. Its frm_Nome and frm_Chamou assignments and its own grid handling stay as they are, apart from moving into the action. Escolher_Produto keeps setting frm_Nome and frm_Chamou first and then hands the materials search to the new helper with CD_MATERIAL, DS_MATERIAL, 7 and PARAFUSO.

Disposal order does not change. Previously Di and the search were disposed at the end of one Using, which disposes its resources in reverse order, the search first. Now the search is still disposed before Di, through explicit nesting, which should not affect the results.

This is a refactor, so no new test is needed. The existing tests must still pass and still pin down their behaviour: the currency search fills the screen's currency fields, the supplier search puts "5" and "FORNECEDOR CINCO" on the screen, and the product searches still deliver material 7. Each must still produce no messages. If any of them starts reporting a permission message, the shared permissions setup has drifted.